Saving an assessment plan that was picked from the plan combo box overwrites its title with the combo's display text, which includes the code in the form "(code) title". Picked plans should keep their stored title, while new plans still take the typed title.

Right now AP.PlanTitle is always set from ddl_Plan.Text. That works when a user types a new plan name into the combo. When they select an existing plan, though, the text is the combined display string "(code) title", so saving writes the code into PLN_TITLE. Each later save would probably prefix the code again. I could try to strip the "(code) " prefix from the text, but that breaks as soon as a title itself contains parentheses.

Instead, I'll branch on ddl_Plan.SelectedValue. If it is non-empty, I build an Envelope with txt_PlanId.Text as the master, call GetByID on lobjPlansBL cast to IBLAssessmentPlan, and take PLN_TITLE from the first row. Otherwise I keep ddl_Plan.Text. This relies on txt_PlanId already holding the selected plan's id at this point, which is worth checking. If the row is missing, the indexing throws. A test should save a selected plan and confirm its title is unchanged, and save a new typed title and confirm it is stored as typed.